The junk machine setup and the datalien factory setup each give every failure smoke sprite its fade and move tweens using their own copy of the same loop. If one copy changes and the other does not, the two games' failure smoke will behave differently. Both games should prepare their smoke the same way, maintained in one place, with nothing visible changing for players.

Right now N1JunkMachine reads the `spriteFailSmoke` array from the game through `FindField` and adds a `TweenAlpha` and a `TweenPosition` to each sprite's GameObject. The factory setup, the one that fills three array slots and adds a `BoxCollider2D` to each `ObjectPart_DatalienFactory` prefab, ends with the same loop. I'll move that loop into a small static helper that takes the game component. Both setups will call it, each at the point where its loop runs today. In the junk machine that is before the answer knobs get `dragRequirementToSwitch` set. In the factory it is after the colliders. So the order of setup stays the same.

The factory's loop becomes the body of the helper, probably with the TweenPosition add and the closing brace kept as they are. The only edits are the new method header with its summary, the two calls, and removing the junk machine's copy of the loop. This is a pure refactor. The cast and `GetValue` have no null-conditional, unlike the knob lookup, and I'm keeping that as it is. A test should check that after each setup every failure smoke sprite has exactly one TweenAlpha and one TweenPosition.